The plate-lookup helpers in this class all store their search result in a local named `s`. The name says nothing about what it holds. In most methods it is a single plate-city entry, but in the city-name lookup it is a filtered set that then gets filtered again. That makes the code harder to read and easy to misunderstand, especially where `s` sits next to `res`. I'd like the locals renamed so each one says what it holds. Nothing else should change: behavior, return values and the "ناشناس" fallbacks stay exactly as they are.

All but one lookup here follow the same pattern. `FindIdAsPlate` and its string overload call `ListPlatCity.Find` on `Harf` and `LastPL` and return `Id` or 0. The two `CodMapChart` lookups match on `LastPL` only and return `CodMapChart` or 0. The name lookup is different. It keeps a deferred `Where` over `LastPL`, returns "ناشناس" when it is empty, picks the entry whose `Harf` equals the letter at index 2, and otherwise falls back to the first entry's `OstanName`. All of these use `s`, which hides the fact that in one method `s` is a sequence and in the others it is one object. That is the real readability problem.

I'll call the single-entry results `plateCity`, since they are entries of `ListPlatCity`. In the name lookup I'll call the filtered set `matches`, which makes the `Any()` check and the later `FirstOrDefault` calls read naturally. I'm leaving `res` alone because it already sits beside a clear name. I considered a larger cleanup: folding the repeated find-and-return-0 blocks into a shared helper, or turning the if/else into null-conditional expressions. I'm not doing either. This task is a rename only, and reshaping control flow would mix in behavior risk that a reviewer would have to check separately.

The locals are method-scoped, so nothing outside these methods refers to them and no other code has to change. `matches` stays a deferred query, exactly as `s` was. It is still enumerated by `Any()` and then again by each `FirstOrDefault`, so evaluation is unchanged. A test should pin down the observable behavior for each method. A known `Harf`/`LastPL` pair should return its `Id`. An unknown pair should return 0. An unmatched number should give "ناشناس". A matching number with a non-matching letter should fall back to `OstanName`.